The test runner window's grid view field names its type by the partial path Shell.Controls.CheckColumnGridView, which only works through relative namespace lookup. As namespaces and usings in the test-support code are tidied, it should still compile and point at the intended Devart.Shell control.

Inside namespace Devart.SytaTor.TestSupport.SqlServer, the field gvMainView is typed Shell.Controls.CheckColumnGridView. The compiler resolves the leading Shell by walking outward through the enclosing namespaces until Devart.Shell matches. That holds only while no nearer Shell namespace or type exists under Devart.SytaTor or its children. Now that other files in this area drop unused usings and gain new code, I would rather not rely on that lookup, because any future Devart.SytaTor.Shell would quietly break or redirect it. Probably no such namespace exists yet, but that still needs a check.

Adding a using would not help in a designer-style field list, and an alias would be clutter. Writing Devart.Shell.Controls.CheckColumnGridView in full removes the doubt with the smallest change. The InitializeComponent code that creates this view probably uses the same partial form and needs the same treatment. A clean build is the real test. Opening the form in the designer should also still show the check column grid.